Every proxy wrapper class for the collaboration service carries its own private copy of the code that builds a CollaborationServiceClient from the configured endpoint name and, when a network credential is supplied, applies Windows impersonation with that credential. The copies are identical and spread over many files, so any fix to how credentials are applied has to be repeated everywhere and can easily drift. The credential handling should live in one place, every wrapper should use it, and clients should be created and authenticated exactly as they are today.

Today each wrapper defines a private CreateClient. It constructs a Proxy::CollaborationServiceClient from stringProtocolConfig, the endpoint configuration name. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential to ClientCredentials.Windows.ClientCredential. Every service call (ListItemsR1V1, ListCategory3R1V1, ListSupplierProductR1V1, POSProductListR1V1 here, and the DataManipulation, List, GetLastRecord and DefaultValues calls in the sibling wrappers) starts by assigning objCollaborationServiceClient from that helper. The method body is the same in each file, word for word.

I want the logic to sit with the client type itself, as a constructor overload on CollaborationServiceClient that takes the endpoint name and the credential. Each call site then creates the client in one expression with the two fields it already holds. A shared static helper or a common base class for the wrappers would also remove the duplication. But I don't believe the wrappers share a base today, and I'd rather not add one just for this. Keeping the overload beside the proxy type, probably in a partial class so it stays out of the generated file, means any new wrapper gets the same behaviour for free.

The overload has to match the old helper exactly. When the credential is null it must behave like the plain endpoint-name constructor and leave the Windows client credential settings alone. When the credential is set, it must set both the impersonation level and the credential. After the helper is gone, the using for System.Security.Principal in each wrapper may only have served TokenImpersonationLevel. I need to check that and drop it where it is no longer used. The change covers every wrapper file that carries a CreateClient copy, not only the ones I'm touching first.

A test should build the client with a null credential and assert that the Windows impersonation level and client credential keep their defaults. It should then build one with a credential and assert the level is Impersonation and the same credential instance is assigned. It should also check that the endpoint configuration named by stringProtocolConfig is the one actually used.